Server code in the Events application should be able to work with the EventsData tables through its own data workspace and save its changes. Today the EventsData data service treats each entity type (Catagory, Dept, EventItem, ScheduleEvent, ScheduleEventTest, Site, User) as its own storage class. The type mapping sends every entity type back to itself, and the object context is the same type the rest of the app sees. Each entity type should instead resolve to the Entity Framework class that actually backs it, so entities created or loaded on the server are real store-backed objects.

Right now EventsDataServiceImplementation inherits DataServiceImplementation over LightSwitchApplication.EventsData. Its CreateObjectContext builds that same type from the EventsData csdl/ssdl/msl resources. CreateObject, CreateEntityImplementation and the GetImplementationType method in __TypeMapping all work only with the plain LightSwitchApplication entity types. CreateEntityImplementation answers a request for Catagory with a new Catagory. GetImplementationType maps Catagory to Catagory, and its comment says so outright. The definition side and the storage side are one and the same.

That breaks once server code gets its data workspace from the assembly's own exports. The workspace asks the exported data service factory for the service and passes in the exported ITypeMappingProvider, which is __TypeMapping here. When the mapping says a definition type is its own implementation, the service builds definition objects where it needs Entity Framework entities, and its context is typed against the wrong class. The storage classes belong under LightSwitchApplication.Implementation. Those classes, and the EventsData context there, probably need a look to confirm they exist with the constructors used here and that the entities implement IEntityImplementation.

I want to keep the two sides apart and not fold them back together. The key of each lookup stays whatever the caller hands in. CreateEntityImplementation(Of T) and GetImplementationType are called with definition types, so they keep testing against LightSwitchApplication.Catagory and the rest, and only the type they return or construct moves to the Implementation namespace. CreateObject differs because Entity Framework calls it with its own classes during materialization. Both its test and its construction move to the Implementation types. The generic base argument and the return type of CreateObjectContext move to Implementation.EventsData as well. The other fix the code hints at, letting the base class resolve every type, would lose the direct construction the comments describe, so I'm keeping the explicit branches. I'm also rewording the mapping comment, because "maps to itself" stops being true.

The fallback behaviour stays the same on purpose. CreateObject still hands an unknown type to MyBase.CreateObject. CreateEntityImplementation still returns Nothing for an unknown T, and GetImplementationType still returns Nothing when it has no mapping. Callers already expect that. One thing to watch is CreateObject: if something still passes a definition type into it, that type now falls through to the base instead of matching a branch. I should check who calls it.

Elsewhere, anything that names LightSwitchApplication.EventsData as the Entity Framework context needs checking, such as partial classes, query code and the context's own declaration. Those places probably need to follow it into the Implementation namespace. The seven entity names have to match across all three methods, or a type is mapped but never built, or built but never mapped.

A test should check that GetImplementationType returns the Implementation type for each of the seven definition types and Nothing for an unrelated type. It should check that CreateEntityImplementation(Of T) for each definition T returns an instance of the matching Implementation class, and that CreateObject builds Implementation instances when given Implementation types. Last, an end-to-end case should get a data workspace from a new server application context, read its EventsData service, add and save an entity, and read it back to confirm it went through the Entity Framework classes.